The star-layout code in the game window icon uses cryptic local names. It has `ms` and `us`, which need trailing comments to explain them. In the two-star case it has `vector_1`, `vector_2` and `newPos_1` through `newPos_4`, and a reader has to trace each one to learn which star or background panel it positions. That makes the layout logic hard to follow and easy to break when someone edits it. The locals should get names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The method stores the mode and then reads two counts. `ms` is the maximum star count for the level and mode, from `LevelData.MaxStarCountForLevelMode`. `us` is the number of stars the user has earned, from `UserDataStorage.GetLevelModeStarsNumber`. It finds the Left, Right and Center star objects and their canvas backgrounds and puts them into two lists. A switch on `ms` then reorders or repositions the entries so that indices 0 to ms-1 are the slots to fill. Finally, two loops run. The first turns on the background panels and turns off the stars up to `ms`. The second turns the stars on and the panels off up to `us`.

Nothing is functionally wrong here. The trouble is that the names hide intent. `ms` and `us` only make sense because of the end-of-line comments. In the two-star case, `vector_1` is really the Center star's local position and `vector_2` is the Center background's. `newPos_1`/`newPos_2` are the left and right star positions, 10 units either side. `newPos_3`/`newPos_4` are the same for the backgrounds. Nothing in the numbering tells a reader which is which, or that the odd/even split means left/right.

I'll rename them. `ms` and `us` become `maxStars` and `userStars`, and I drop the trailing comments since the names now say it. `vector_1` and `vector_2` become `centerStarPos` and `centerBgPos`. The four new positions become `leftStarPos`, `rightStarPos`, `leftBgPos` and `rightBgPos`, so each assignment to `starsList[0]`, `starsList[1]`, `bgPanelList[0]` and `bgPanelList[1]` reads as left or right. The block comment that says "indices 0 to ms-1" must change to match, or it will point to a name that no longer exists. I could also pull the two-star positioning into a helper, since the star and background halves repeat each other. But that changes the code's shape, not just its names, and I want this to be a pure rename with no risk. The loop counters `d` and `k` stay as they are because they are short-lived indices.

The rename must be complete inside the method. The switch expression and both loop bounds use `ms`/`us`, and a missed reference would not compile, so the compiler catches that. `temp1` in the one-star case and the reordering in the three-star case don't use the renamed variables, so they stay. The Russian comments stay too. The locals are method-scoped, so nothing outside this method can refer to them and no other files need changes.

Edge cases are unchanged by construction. The left position still subtracts 10 from the center x, the right still adds 10, and y and z are copied through. The order of the assignments is the same, so the index mapping from slot to object stays identical for max counts of 1, 2 and 3, and for any other value that reaches the switch.

A test, probably a play-mode check if the project has one, should pin the observable layout. For a level-mode with two max stars, the Left and Right star and canvas objects should sit at Center's x minus and plus 10. For each combination of max stars and earned stars, the right number of stars and background panels should be active. That same check should pass before and after the rename.